The icon file loader writes its 8 MiB size cap as a raw literal in two places, separate from the icon pipeline's own limit, so the two could quietly drift apart. The helper that finds the icons folder also uses a cryptic local name. I want one shared limit and readable names, with behaviour unchanged.

Right now FileIconIo's parameterless constructor passes 8L * 1024 * 1024. The other constructor uses the same expression whenever fallbackMaximum is zero or negative. That duplicates the icon size cap inside the I/O layer instead of taking it from the pipeline that owns it. I'll point both spots at IconPipeline.MaxIconBytes. I still need to confirm that constant equals 8,388,608 bytes, because the comment promising an 8 MiB fallback stays as it is. The condition stays exactly as it is: a positive argument is kept, and anything else takes the shared limit. I'm not adding a new constant to FileIconIo, because a second copy would bring back the drift I'm removing.

In the icons-directory helper I'm only renaming asm to assemblyDirectory. The empty-location branch and the catch that returns "Assets/icons" stay the same. This fits the wider naming pass going on elsewhere (ShippedCueCount, _hasResolved, writeUtc). A test should check that FileIconIo built with no argument, with 0, or with a negative value uses a maximum equal to IconPipeline.MaxIconBytes.